The trace element's code is hard to read and maintain because it reaches the logging category and the client data pool through members whose names are unclear. The "Registering clientspecific data failed" log calls pass an unreadable category value. The cleanup code frees its client handles through an equally unreadable method. Other visualisation elements are being moved to descriptive names for the same members, and this element must follow so the project still builds and reads consistently. Behaviour must not change: the same message, the same error category, and the same handles released.

The trace element registers client-specific data in two places and keeps the results in ClientDataHandle and SecondaryHandle. If a handle is -1 after registration, it logs "Visu.VisuFbAbstractCmpTraceMgrElement.Initialize: Registering clientspecific data failed" through Visuelembase.WriteVarLog, with Cmplog.Ku.bwl as the category. On cleanup, each handle that is not -1 is passed to Visuelembase.Clients.aqj.ml and then reset to 0. None of this logic is wrong as such. The trouble is that Ku.bwl and aqj.ml say nothing about what they are. In context they are plainly the error log flag and a pool's slot release.

Those members are being given readable names across the project: Cmplog.LogCategories.FlagError and Clients.Pool.ReleaseSlot. The meter element already calls them that way. Since the old names disappear, this file has to switch or it will not compile. I am keeping this a pure rename at the four call sites: both failure log calls and both release calls. I could wrap the release-and-reset pair in a helper, since it appears twice, but that would mix a structural change into a rename. It would also make this element differ from the meter element, which handles the same pattern inline. The handle checks, the arguments (int casts and GlobalContext) and the message text with its length of 88 all stay as they are.

Other generated elements that still refer to Ku.bwl or aqj.ml need a look too, probably by searching the whole project for any remaining uses of the old names. There is no new behaviour to test. The real check is that the project builds and that a failed registration still logs with the error category. A test should also confirm that releasing a non -1 handle still frees the pool slot and resets the handle to 0.